The helper that returns where a text label's box is centred has an unclear name, amxqe. This makes every label-placement and clipping call site hard to read. It should have a descriptive name that says it gives the label position. Behaviour must stay the same.

In this file, the tick-label visibility check calls amxqe(labelText, amxcp) to get the centre of a label. It builds a rectangle around that centre from the unrotated valueTextRect size. It then tests the rectangle horizontally against graphLeft and graphRight, and vertically against 0 and m_iClientSizeH. The call itself is fine. The name amxqe says nothing about what it returns, and the comment near it even has to explain that the box is centred on that returned position. Renaming the helper to GetLabelPosition makes the purpose clear. A wrapper or alias would leave two names for one thing, so a plain rename is better.

Because this is a rename, every caller has to change together with the definition. That includes the title placement, the Y-axis title and units, marker labels, and the chart title. Comments that still say "amxqe" should probably be updated too. The arguments and the rectangle arithmetic stay exactly as they are. A test should check that label rectangles and clip decisions come out identical before and after the rename.